Setting up either grid on the list form can fail because the hidden key column is given a zero width before it is hidden. That column only needs to stay out of view. The list should open cleanly while the other columns keep their proportional widths.

In both grid setup blocks of frm_KH_T_List, column 1 is first set to a width of 0 and then hidden. If this grid is a standard DataGridView, a width below the column's MinimumWidth is probably rejected with an out-of-range error, so setup may stop before the remaining columns are sized. It is worth checking which grid control this really is. Either way, the zero width does nothing useful. A hidden column takes no space, so setting Visible to False alone does the job.

I prefer dropping the width assignment to lowering MinimumWidth first. It is simpler, and the column has no visible size to protect. The comments saying the shares add to 0.95 and 0.93 of the grid width still hold, because the hidden column was never part of those sums. A test should open the form and run both setups without an error. It should confirm that column 1 is hidden and that the others scale as stated, for example column 3 at 240 pixels on a 600-pixel grid.